The device model declares constraint dependencies with a mix of usage values, such as "new value only", "range only", "calculation result is used", and a lowercase spelling in the generated block code. For the TAG_DESC regex check on the standard function block parameters, "new value only" means the check may not re-run when something other than the new value changes. I want every constraint in the device model to declare one consistent dependency usage that covers both cases, so that validation behaves the same everywhere. I also want the unused namespace imports cleared out of these data-object files so they build cleanly.

Right now the standard function block parameter class applies `StringRegexValidationMatchWhenSessionModifiedConstraint` to TAG_DESC through `ApplyTo` with `EConstraintDependencyUsage.NewValue`. Elsewhere in the device model the same constraint, or related applicability attributes, use `RangeOnly`, `CalculationResultIsUsed`, or a lowercase `both`. These partial usages mean each constraint reacts to only one kind of dependency change. Which kind depends on where it was declared, not on what it needs. For a regex check on a string that must stay within 0 to 32 printable characters, reacting only to a new value is probably too narrow.

I am standardising on `EConstraintDependencyUsage.Both` across the device model. For this file that means only the TAG_DESC `ConstraintAttribute` entry changes. The `ConstantStringValidationRegexAttribute` pattern "[ -~]*" with limits 0 and 32, and the `DAWritableAttribute` entries, stay as they are. The lowercase `both` in the generated physical block code needs the same casing fix. The `ApplicableIfArguments...` attributes on the DS_102 records and the valve monitoring and VALVE_MAN declarations also move to `Both`. I could keep each site's narrower usage, but then the inconsistency would remain. It is also likely that the enum is being reduced, so the old members may stop compiling. I still need to check the enum definition and any other device-model files before relying on that.

While I am in these files I am removing imports that nothing uses. In this file those are the Obtanor services namespaces, the service locator, the reference-handling and common-utilities namespaces, and a few others. `System.Windows`, logging, exceptions, design-by-contract and the data-object namespaces stay. I need a build to confirm each removed namespace really is unused. An attribute argument or type in the unseen body of the class could depend on one of them.

Tests should confirm that a TAG_DESC value outside the printable range or longer than 32 characters is still rejected once the session value is modified. They should also confirm the check re-evaluates when its range changes, not just when a new value is entered. For the DS_102 records, applicability should still follow CALTEVIA_MODE and SENSOR_BI_MODE as before, with either at 0 for the sensor value and both at 1 for frequency.